The nested types that FTCircuit uses for drawing layers and their settings have opaque names, `_c15e_` and `_c162_`. The same goes for a few related nested types, such as the attribute display, the undo data, the history level and the state diagram. Code that compares, reads or writes layer settings is hard to follow as a result. These types should carry descriptive names so the layer code reads clearly. Behaviour must not change.

In this file, LayerEqual takes two `FTCircuit._c15e_` values and LayerSettingsEqual takes two `FTCircuit._c162_` values. LayerSettingsEqual returns early on reference equality and walks `tab1.Layers` index by index, reading each entry into `_c15e_` locals before calling LayerEqual. Nothing is wrong with the logic. The problem is that `_c162_` is only explained by a trailing comment, "Circuit drawing layers", and `_c15e_` has no explanation at all. I'm renaming them to LayerSettings and DrawingLayer, and also giving `_c15d_`, `_c160_`, `_c171_`, `_c170_`, `_c169_` and `_c19d_` readable names in the same pass.

This is a pure rename. I only touch type names in signatures and local declarations, and leave the comparison bodies, null handling and loop bounds exactly as they are. I'm not adding type aliases or wrapper types, because a real rename keeps a single name everywhere. `_c162_` is a partial class split across files, so both declarations must be renamed together, along with its constructors and Clone. The XML reader and writer, FTCircuit's default-layer setup, and any other references across the project have to be updated too, so the build is the main check. Existing tests should still cover that layer equality and the XML round-tripping of layer settings behave the same.